Processing an order response file has two defects. Writing the edited-on timestamp from the file onto the order row can fail, because the order query does not return that column. Also, the second transaction, used for the trade-count check, is committed only when the marking update runs; otherwise it stays open. Both should work in every case, so response processing finishes cleanly and leaves no dangling transaction.

The query that loads the order data into dtResponsefile selects only ord_Ordno, ord_Error and ord_Ordstatus from loVelmera.gcOrdertable. Later, for each response line, the code sets loDr["EDITEDON"] from strlinearray[9]. The existing comment already admits this only works if the table happens to supply that column. Since the DataTable is built from these three selected columns, it probably has no EDITEDON column, and the assignment fails. I'll select ord_editedon aliased as EDITEDON. I'll also alias ord_Ordno as ORD_ORDERNO, which is probably the name the row-matching code expects; I still need to check the lookup. I'll update the comment to match. Adding the column to the select is the simplest option, rather than adding a DataColumn by hand, and it also loads the current value.

In the marking region, a second transaction is started with BeginTransaction after the first one has been committed. Commit is called only inside the branch where the marking update runs. When the count check skips that branch, the transaction is left open on gcConn. I'll add an else branch that commits when loOraTransaction is not null, and correct the comment. A test should cover both paths: when the update is skipped, the connection should be left with no open transaction, and EDITEDON should be written without error.